When a player touches a tower in the guild siege match view, the tower's log arrives, but the only result is that the tower icons get redrawn. Nothing useful opens. A touch on a tower should open the battle start window for that tower. In a match where my guild is attacking, it should show the attack layout, so the player can go on to attack the tower's defender.

Today OnUpdatedTowerLog checks that _matchSerial is above zero and then calls InitIconData again with the stored _isMy. The log that was asked for by the touch is thrown away, and the icons are simply rebuilt. That is why touching a tower appears to do nothing. What I want is to hand GuildWarMgr.Instance.towerLog to GuildSiegeSub_BattleStart.data and open the guildSiegeBattleStart sub window. From that window, the start button in the battle start info (OnClickStart) passes the log on to the prepare window.

For the attack flag I could reuse _isMy. But that flag means "my match", and I need to know whether this match is one my guild attacks. So I ask curGWarInfo.IsMyAttackMatchSerial(_matchSerial) instead. That leaves _isMy with no readers, and I drop it along with its assignment. The `0 < _matchSerial` guard stays, so a log arriving before any match is shown still does nothing. Other listeners of the tower log event probably need a look: every log update now opens the window. A test should pin down that touching a tower opens the window with that tower's log, in the attack layout only for my attack matches.